When this grid view plugin is torn down, the periodic task it registered with the shared timer stays registered and keeps firing, refreshing aggregates on a grid that is gone. Closing or reloading the plugin should stop that task so nothing leaks or runs against disposed state.

In Init I build a task whose callback calls ViewModelBase.UpdateAggregates on _gridView with this.PluginID, and I hand it to LdTimer.Timer.AddTimeingTask. UnInit only removes the quotation subscription via QuotationDC.Instance.RemoveSubQuotation before calling base.UnInit, so the timer keeps a reference to the task, and through it to the plugin. Every time the view is opened and closed another task piles up. AddTimeingTask returns an id, so the fix is to keep it in a private _timeingTaskId field and pass it to LdTimer.Timer.RemoveTimeingTask in UnInit. Keeping the id seems cleaner than holding the task object, since the id is what the timer hands back.

Edge case: if UnInit runs before Init, the field is still 0. I should check how RemoveTimeingTask handles an unknown id, and whether 0 can be a real task id. A test should init and then uninit the plugin and confirm the timer no longer runs the callback.